Calls that configure the lookup button-edits still pass `LocalDataType` members under a mix of ad-hoc names, such as `Site`, `Employee`, `Province`, `City`, `Destination`, `EMPLOYEE` and `Taxis_Type`. Some call sites also reach the enum through `Common.LocalDataType`. These names no longer line up with the values the lookup configuration is keyed by, which follow the local table names. The code also carries `using` directives it does not need. Each site, employee, province and destination picker should name the table-matching value, so every form configures its pickers the same way and builds cleanly.

In this form the load code reads the local tables and hands each one to `SetButtonEditConfig` with a `LocalDataType` value. The "loginSiteOwner" rows go to both owner-site editors, the employee dataset goes to `cbe_OWNER_RANGE`, and `TAB_PROVINCE` goes to `crb_PROVINCE`. The values used are `Site`, `Employee` and `Province`. The data sources are named after tables, so the matching values are `TAB_SITE`, `TAB_EMPLOYEE` and `TAB_PROVINCE`. I am aligning every call on those names instead of keeping both spellings around. Other forms show why that matters. One passes `Taxis_Type` for a site table, which looks like a plain mistake, and another uses `City` for destinations.

I will also drop `using DevExpress.Accessibility` here, since it looks unused. The same cleanup of stray usings (`Curve_K9.DAL`, `CarSite`, `Common.Business`, `TALTARIA.WebService`) happens in the other forms. A form that qualified the enum as `Common.LocalDataType` becomes plain `LocalDataType`. I need to check that the unqualified name resolves in the `TALTARIA` namespace there.

Edge cases: the `"loginSiteOwner"` subset and the "财务中心"-filtered site query both still map to `TAB_SITE`. Whatever `SetButtonEditConfig` does per value must therefore not assume it always gets the full site table. I still need to read that method to confirm it has a branch for each `TAB_*` value. I also need to find and update every remaining call site in forms I haven't touched. A test should check that each picker gets the expected display columns and that owner-site text preselection still works.